When the program starts and cannot find the network adapter chosen for a network input or output (Art-Net, sACN, KiNet, OSC, TUIO, music player), the settings saved at exit lose that choice. The saved settings should keep the adapter the user picked, so it works again once the adapter is back.

In this file, savePreferences writes CurNetworkAdapter.mac and CurNetworkAdapter.ip without checking for null. The callers in the Console guard against that by skipping the whole section when CurNetworkAdapter is null. The effect is that when startup did not find the adapter, the section is not written at all. The user's chosen adapter, and the port with it, disappear from the saved file. I want to drop those guards so the section is always written. Then savePreferences itself has to handle a null adapter. In that case it falls back to m_preferredNetworkAdapterMAC and m_preferredNetworkAdapterIP, which are probably the values loaded from the settings. This way the saved file holds whatever the user chose, not just what is live right now.

The same pattern probably needs the same treatment in the OSC output and Art-Net savers, and in the Console's DMX, OSC and music player save methods, where the null checks should go. A test should load settings with a networkAdapterIP for every one of these sections, without starting the Console, so that no adapter is found. It should then save, and assert that each section still holds that same IP.